Several blackbox bugs break scanning, saving and re-validation. A source that has no topology yet cannot be saved and loaded back: import always expects both topology blocks, so the stream falls out of step. A scan started without chosen input or output monitors records no monitors on that side, and can then fail while filling in rate limits. The monitor-by-belt lookup returns a belt index where callers compare it to entity ids. Resetting a context leaves its old pass count. I want these paths to behave correctly so saves load cleanly and rescans and re-validation start fresh.

In BlackboxSource, Export writes id, then each topology only if it is non-null, then factoryId. Import always builds both topologies and reads them. A source that is reset and given only a factoryId therefore exports a short stream that Import misreads. I plan to write a boolean before each topology and have Import read that flag and keep the topology null when it is false. The stream format changes, but a reader that guesses from length would be fragile. The test should reset a source, set factoryId to 7, round-trip it, and check three things: factoryId is 7, buildingTopology is null, and the stream is read to its end.

In BlackboxScanner, the topology takes inputMonitorEntityIds and outputMonitorEntityIds straight from oriInputMonitors and oriOutputMonitors. When the caller passes null for a side, that side's monitor list is null, even though the scan found lanes in selectedInputMonitors or selectedOutputMonitors. I'll fall back to the selected arrays when the originals are null. The recipe pass matches each belt to its monitor with a while loop that has no bound. Two things go wrong there. GetMonitorEntityIdByBelt returns beltId, not the belt's entityId, so the comparison rarely matches. With no match the index runs past the array. I'll make the lookup return beltComponent.entityId. I'll also bound both loops and only write maxInputs or maxOutputs when a match was found, so a missing monitor leaves the default instead of overrunning.

The validity check on the topology reads `.Count` on both monitor sets. It should use null-conditional access so a missing set counts as invalid rather than throwing. BlackboxContext.Reset clears state, factoryId, pathMonitors and resultSum but not passCount. A reused context therefore keeps the old count, and its validation probably skips ahead or finishes early.

For tests, I'll run a scan with null inputs and one with null outputs. The first should pick up the found input monitor, and the second should make output monitors equal the output belts. The second should still produce the expected maxInputs. A small fake factory will check that the monitor lookup returns entity 21. A context with passCount 61 that is reset and revalidated should land in the Validation state.